In GenerateClass, the local holding the object that a custom member refers to is named objObject. That reads almost the same as the parameter pobjObject, the class being generated, so it is easy to confuse the two. The local should be named for what it holds, so the array branch reads clearly.

Inside the member loop, when objMember.IsCustom is true, GenerateClass calls SolGenerator.GetObjectBy(objMember) and stores the result in objObject. If that referenced object IsArray, it emits a public List of the referenced object's Type into the structured members and continues. The behaviour is fine. The trouble is the name: objObject sits next to pobjObject, the object the class is being generated for, and a reader has to check which one feeds the List type. Mixing them up would put the wrong type into the generated code. I am renaming the local to objReferencedObject. I keep the local variable itself, rather than inlining the call, because the object is used twice (IsArray and Type) and I don't want two lookups. The companion generator gets the same kind of clarity: objA becomes objRefArrayElement, including the comment that mentions it.

It is a pure rename. The declaration, assignment, IsArray check and AppendFormat argument all change together, and no text in the generated output changes. A regression check should confirm that the generated class source is byte-identical before and after, especially the List members for array-typed custom members.